The bank account model has more than a dozen navigation methods that fetch related records, such as balances, charges, deposits, payments, pay history, pensioners and withholding-tax remittances. Each takes an optional caller-supplied filter string and pastes it directly into the query text. Nothing checks that the string is only a condition. A caller can append arbitrary SQL, and it runs against the database. Each of these methods should reject any filter that is not a plain condition, with a clear "Invalid filter" error, before a query is built. This should match how the other models handle filters.

Every child-collection method on this bank account model follows one pattern. It takes `sqlFilter`, defaulting to empty. If the trimmed text is non-empty and does not already start with "and", it prefixes "and ". It then concatenates the result into a `select * from vw…` statement after a key match on `this.EntryID`, sometimes followed by an `order by` clause. The key is `BankAccountFK` in most methods and `ReceivingBankAccountFK` or `BankAccount` in a few. The text goes to the matching `DTO` loader. Nowhere in that path is the content of the filter examined, so anything a caller passes becomes part of the statement.

The cause is that `sqlFilter` is treated as trusted SQL. The parameter exists so that callers can narrow a child collection with a condition. In practice it accepts whole clauses or extra statements as readily as `Amount > 0`. Where that string originates from request data, the database executes whatever it contains.

The fix I'm going with is a guard as the first statement of each method. It calls `ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter)` and throws `new Exception("Invalid filter")` when that returns false. The same line is going into the matching navigation methods on other models, such as the poll, appraisal period, WHT type, vessel type and bill service models. One shared predicate keeps the rule identical everywhere, so a later tightening happens in one place. The alternative the code hints at would be turning the filter into parameters, since at least one other model already builds a `SqlParameter` for its key. That would mean changing the signature and every caller that passes free-form condition text, which is far too large for this pass. Rebuilding the "and"-prefix logic into something stricter per method would duplicate rules fourteen times.

Edge cases matter here. The default empty filter has to pass the check, or every plain call to these collections breaks. I need to confirm `IsFilterCondition` returns true for "". Filters that already begin with "and" are normal input here because of the prefix logic, so the predicate must accept that form too. Null is worth a look. The existing code would already fail on `sqlFilter.Trim()`, but the guard now runs first, and how the predicate treats null decides which error surfaces. The exact rules the predicate applies, such as semicolons, comments, or keywords like `order by` or `union`, still need reading. I also want to be sure it does not reject conditions that existing callers legitimately pass.

Everything after the guard stays as it is: the prefixing, the view names, the key columns and the ordering clauses. The guard only decides whether the method proceeds. The exception is a bare `Exception`, as in the other models, so callers that catch broadly will see it. Anything currently passing odd filters will start failing loudly, so I should search for call sites that build `sqlFilter` dynamically.

Tests should cover several cases. Calling one of these methods, for example `BankPaymentBankAccountFKs`, with no filter still returns the account's rows. A simple condition, with or without a leading "and", still narrows the result. A filter carrying extra statement text throws "Invalid filter" before any query reaches `DTO`. Running the same cases against two or three other methods is probably enough to show they all share the guard.